The main form's menu fields carry designer default names that say nothing about what they are. The top-level File, Edit and View menus, the separator in View, and the Golden Mean submenu are called menuItem1 through menuItem5, so reading the form means mapping numbers back to captions by hand. The About entry is named menuFileAbout, which suggests it sits under File when it is really its own top-level item beside File, Edit and View. I want these members named after the menu they represent, so the form code reads the way the menu bar looks. Menu behaviour must stay exactly as it is.

Today the form declares its top-level menus as menuItem1 (File), menuItem3 (Edit) and menuItem2 (View). The separator inside View is menuItem4 and the Golden Mean submenu is menuItem5. Their position in the bar comes from the AddRange order and their Index values, not from the numbers in the names, so the numbering doesn't even match what the user sees: menuItem3 sits before menuItem2. The About entry is declared as menuFileAbout and added straight to mainMenu1 with Index 3. It is a sibling of File and not a child of it, so the "File" in its name is misleading. Its handler, menuFileAbout_Click, carries the same wrong hint.

I will use the same scheme the leaf items already follow: menuFileOpen, menuEditPaste, menuViewLineColor, menuViewGMShowCrosshair and so on. That gives menuFile, menuEdit, menuView and menuAbout for the top-level entries. The Golden Mean submenu becomes menuViewGM, which lines up with its children menuViewGMShowCrosshair and menuViewGMHideCrosshair. The separator becomes menuViewSeparator. I could leave the numbered names and only add comments, but the designer regenerates comments like "// menuItem1" from the field name. Renaming the fields is the only fix that lasts.

Each rename has to reach every place the name appears. That means the field declaration, the construction in InitializeComponent, the AddRange arrays on mainMenu1 and on the View menu, the designer comment headers, and the Index, Text and Click assignments. For About, the handler method is renamed to menuAbout_Click, and the EventHandler wiring must point at the new name in the same step, or the build breaks. I will not touch Index values, Text captions, shortcuts or AddRange order, so the menu bar and View submenu look and act exactly as before. The separator keeps Index 2 and Text "-", and Golden Mean keeps Index 4.

The risky spots are references that the compiler doesn't check. The test project looks the About item up by string through a reflection-style field(form, "menuFileAbout") call. Renaming the field would make that lookup fail at run time, not at compile time, so the string has to change to "menuAbout" together with the form. I should also search the whole project for any other string use of the old names, or any code that reaches the numbered fields, and probably the designer .resx too, in case it keyed entries by field name. Any leftover references probably turn up as compile errors, but the string lookups won't.

I am not renaming menuViewROT, menuViewSpiral or the context menu items. They already describe themselves, and widening the scope would only make the change harder to review. The same goes for mainMenu1 and contextMenu1. Their numbered names are less confusing because each is the only one of its kind.

For testing, the existing About test is the right guard. It finds the menu item by field name, calls PerformClick twice, and checks that the About dialog comes back with DialogResult.OK and is no longer visible. Once it looks up "menuAbout", it pins down that the renamed field exists and is still wired to the handler that shows the dialog modally. A rename that missed the Click wiring would fail there. Beyond that, opening the form and checking that File, Edit, View and About still show in order with the same submenus covers the rest of the rename.